When posting a captured image to Twitter fails, the UI stays stuck in its uploading state. The progress overlay never goes away, the refresh, Twitter and Facebook buttons stay hidden, and the text field remains locked, so the user can neither retry nor choose another option. Both a failed media upload step and a failed status update should bring back the normal controls and show a "tweet failed" popup.

The Twitter flow runs through a coroutine that handles each response by URL. In the media upload branch, the current code only checks a success condition before moving on to the next chunk or to the Final state. When that condition is false nothing happens, so the UI stays in upload mode. The statuses/update.json branch never looks at the response at all. It increments it_TwitterSegmentIndex, updates the fill amount and carries on as if the tweet succeeded. A rejected status therefore looks like a success, or leaves things half-finished.

I'll add an else branch to the upload success check. I'll also add a responseCode / 100 != 2 guard at the top of the status update branch that returns early. Both failure paths do the same thing: re-enable bt_Refresh, bt_TwitterSend and bt_FacebookSend, hide go_Upload, make if_Text interactable again, and instantiate the Popup prefab in NoClose mode under the "UI" object with the same failure title, message and confirm text. Pulling the shared reset into a helper would be tidier. I'll keep the code inline for now to match the surrounding style, even though it duplicates what the success path already does. The early return has to come before the index increment so progress doesn't move on a failure. It's probably worth checking whether the Facebook path needs the same handling. To test, simulate a non-2xx response at the upload step and at the status step. Confirm the buttons and text field come back, the overlay hides, exactly one popup appears, and the success path behaves as before.